Callers that invalidate an entity after editing it pass whichever undo operation type they happen to pick, such as opEdit, Modify or ItemUpdated. The same kind of edit should be reported to the undo system the same way everywhere, with a single edit type.

In this file, two places call Invalidate on a hole with UndoOperationType.opEdit. The first is in the path that restores initiators and initiator times and then counts a success. The second is where newly drilled holes are added with MarkForAddUndo. Other files do the same thing with Modify or ItemUpdated after MarkForEditUndo on polylines, and one uses opEdit after loading rules are applied. The enum in QuateLio.UndoOperation is being settled on Edit as the one name for an ordinary edit, so every caller has to move to UndoOperationType.Edit. I'm doing that as a plain rename at the call sites. I'm not keeping aliases, so the old spellings can't creep back in.

The hole-drilling call comes right after MarkForAddUndo. It still passes Edit, as it passed opEdit before, so I'm not changing its meaning here. Someone still needs to check whether it should report an add instead. Every other reference to the old names across the project needs the same update, or the build will break. A test should check that undoing a hole edit, and a polyline type change, still restores the previous state.